When a database statement fails, the bool-returning execute members only write the error to the trace output and return false. Callers show nothing on false, so the user gets no sign that a save, update or maintenance step failed. The reason should be shown to the user when one of these members fails.

Right now, J_ExecSql and the other bool-returning execute members catch the exception, call Trace.WriteLine with the message (sometimes with the SQL appended), and return false. One of them also calls J_Rollback after the trace line. The callers show nothing on false, so the failure disappears. One example is the assessment-year shift in T_SystemMaintenance. The transaction is rolled back, the later commit has nothing to commit, and the user is never told. I could go through every caller and add a message there, but the catch blocks are the only place that has the exception itself. So I'm adding one private helper that shows ex.Message in a MessageBox with J_Var.J_pProjectName as the caption and an error icon, and calling it in each catch block in place of the trace line. The SQL text stops being written anywhere.

Where the member rolls back, I show the message after J_Rollback. That way the rollback has already happened while the modal box is open. The summary comment should now say the failure is shown. A test should check that exactly one box appears for a failing statement inside a transaction, and that the earlier insert is still rolled back.